The debug menu object is hard to find by name once it is spawned, so host commands and tests that look it up by its prefab name miss it. Achievement progress, such as the coin milestone in CheckAchievement, is dropped whenever Google Play Games sign-in has not gone through. Life updating also depends on a separate pause flag. I want the menu findable under its plain name, progress always reported, life updated unconditionally, and the aging-mode comment to say what really turns it on.

Today the debug menu is spawned with a bare Instantiate, so the object gets Unity's "(Clone)" suffix. Anything that finds it by name fails, including host commands or tests. Setting the instance's name to menu.name fixes this at the one place it is created, without teaching every lookup about the suffix. CheckAchievement returns early when IsSignInGPGS is false, so milestones such as TotalCoin reaching 100000 are never passed to AchievementManager.ReportProgress. I am dropping that guard so progress is always reported. Whether AchievementManager or the Play Games layer copes with a player who is not signed in still needs a look. The IsAgingMode doc comment says a test turns aging mode on, but the host's --aging switch is what does it, so the comment should say so.

The private isPaused field exists only to gate UserData.LifeUpdate() after the sign-in call. OnApplicationPause is the only thing that sets it. That duplicates pause state the engine already owns, and a stale flag could skip the update. I am removing the field and its assignment and calling LifeUpdate directly. Pause handling still records PauseStartTime when pause is true. The start tests should check that a fresh boot creates ApplicationManager and opens Title, that the first play shows the Prologue story and then reaches AreaMap with one more achievement step, and that life recovery after a short pause still gives the expected PlayerLife and LifeRecoveryTime.